The test-record creator for thinning makes hourly copies of each backup folder's latest backup record and writes them to storage. It then only flags the plan's database for a rebuild. As a result the thinner, which works from the plan's backup-set database, does not see these copies until a rebuild happens, so thinning cannot be tested right after the records are created. The copies should be known to the plan's database the moment they are stored, just as normally written records are. Then a thinning pass run immediately afterwards acts on them and deletes the ones retention does not keep.

Today the creator opens a BackupRecordReader, and for every backup folder in itemsByName it fetches the latest record. It then stores TEST_RECORD_HOURS copies dated one hour apart going backwards. Each copy is LZ4-compressed, encrypted when the plan is encrypted, and written with theSLFS.CreateFile at the record's relative path. The files exist in storage afterwards. The database, however, only learns about them through PlanLasts.SetPendingDBRebuildReason, which asks for a later rebuild. The thinner now gets built with a BackupSetDB and a BackupSetWriter, so it probably reasons over the database rows. It would not count the new records until something performs that rebuild, and a test that thins straight after creating records would find nothing extra to remove.

My fix is to open a BackupSetDB for the plan, using _storageLocation.DbId.Value, _plan.PlanUUID and _storageLocation.ProviderType, the same arguments the thinner initializer uses. I'll pass it into PutBackupRecord. After CreateFile returns an Item, I insert the record with theBackupSetDB.InsertBackupRecord(theRecord, item.Checksum, ref error) and treat a null result as failure. Keeping the rebuild flag would be an alternative, but that relies on a rebuild pass being triggered and finishing before thinning. That is slower and less predictable for a test. Once the rows are inserted directly, the rebuild request is no longer needed, so I'm dropping it.

The database handle must be disposed on every path, including the early returns when LatestBackupRecordForBackupFolderUUID fails or a put fails. So I'll wrap the loop in a using block and open the database only after the reader and keys are ready. If BackupSetDB.New returns null, error is already set and I return false. A folder with no latest record and no error is still skipped. If CreateFile fails, item is null and I must not touch item.Checksum, so the null check comes before the insert. A failure can leave some files stored and inserted while later ones are missing. That is acceptable for a testing-only tool, and those rows are consistent with storage anyway. I'm assuming the Item that CreateFile returns carries the checksum the database expects for a record. That still needs a look, and so does whether InsertBackupRecord returns null on failure the way I'm using it.

Elsewhere, BackupRecordThinnerInitializer currently returns null at the end. It needs to actually build the thinner: read backupconfig.json, create the BackupConfig, BackupSetDB and BackupSetWriter, and keep the Encryptor instead of discarding it. It should also set error when the encrypted keyset can't be read, so that callers always get an error with a null result. I'll update the class comment here to say that records are added to the database as they are stored, rather than mention the rebuild.

The test should pin down the whole flow on an encrypted plan. Back up a small source, create the test records, and count the .backuprecord files in storage. Then run ThinBackupRecords with a one-day span and wait until the activity log shows 24 lines ending "Thinning operation completed.". The record count should then fall strictly below the earlier count while staying at least 2, so thinning removed what retention discards without wiping everything.